The workspace page and shell still attach command bindings through the bare string-path overload, which does not match the explicit binding objects used elsewhere and probably trips a warning on some targets. Make the bindings consistent without changing behaviour: dropping an MP4 must still open an outing.

Right now the page's constructor asks the drag-drop behaviour factory for a behaviour tied to m_dockLayout. It then binds Mp4FileDragDropBehaviour.Mp4FileDroppedCommandProperty with the SetBinding overload that takes only a path string, nameof(WorkspaceViewModel.OpenOutingCommand). The path is relative, so the command arrives only once OnBindingContextChanged copies the page's BindingContext onto the behaviour. The shell's menus and the export page's code-behind are moving to explicit new Binding(...) objects, and the string overload is probably flagged on some targets. So I'll pass new Binding(nameof(WorkspaceViewModel.OpenOutingCommand)) here as well.

The path stays relative and I set no source or mode. Resolution should therefore still wait on OnBindingContextChanged, exactly as the comment describes. I'm keeping WorkspaceViewModel as the nameof target, since the path string is what matters at runtime. A test should set a view model as the page's BindingContext and check that the behaviour's Mp4FileDroppedCommand is that model's OpenOutingCommand. It should also check that dropping a path ending in ".mp4" runs the command, and that a non-MP4 path does not.